When the backup form archives a project and DWZip.exe is missing from the program folder, the user can get the "missing" message more than once, because the form is activated again each time the message closes. The project is also reported as saved even though nothing was archived. The same happens when DWZip ends with an error. The message should appear only once, and the project should count as saved only when the archive actually succeeded.

Today frmSave_Activated calls InitGo every time the form is activated. A message box closing, or DWZip exiting, activates the form again, so archiving and its message can repeat. I will detach the handler from Activated as the first step inside the handler, so only the first activation archives. A flag checked inside the handler would also work. Unhooking is simpler, though, and it leaves no state to reset. The second fault is that mbGesichert = true sits after the if/else, so it is set whether DWZip exists or not and whatever DWZip returns. Instead I will keep the Process from Process.Start, wait for it to exit, and set mbGesichert only when ExitCode is 0. The missing-program branch then leaves the flag false. The rest of the cleanup stays: DoEvents, re-enabling the form, hiding pgbTotal and Close.

The test points tfProgPfad at an empty PROG folder and activates the form. A timer watches for the message box. On the first message it queues a second OnActivated call to imitate the reactivation, and then it closes the box. The test asserts that exactly one message appeared and that Gesichert is false.